Several prefab types, including PartySet with its PageType enum, now belong to the Game.Prefab namespace. The party formation scene still refers to PartySet.PageType by its short name, and that name probably no longer resolves from inside the PartyFormScene namespace, so the scene does not build. The party formation screen must compile again and keep its current behaviour: each page type (party, profile, restaurant chef, eating character) gets its own data, sets its own network-update flag, and reads the right number of character slots.

This scene checks PartySetPageBase.GetPageType() against PartySet.PageType in four places. SetUpdateNetwork sets one of _isUpdatePartySet, _isUpdateProfile, _isUpdateRestaurantChef or _isUpdateEatChara. Two places work out charNum: Game.Defines.PartyMyCharaNum for Party pages and 1 for every other page. The page loop gives each page its data: GetPartySetData(partyNo) for party pages, with partyNo counted separately from the page index, and GetProfileData, GetEatCharaData or GetRestaurantChefData for the rest. Each check names the enum as PartySet.PageType, which assumed that name resolves from PartyFormScene.

The same kind of fix appears in other files. DungeonMemberSelectScene now writes Game.Prefab.PartySet and Game.Prefab.CharaInfoController, and RestaurantShareScene writes Game.Prefab.CharaInfoController. Code already inside Game.Prefab drops its Prefab. prefix on MinoType, and WindowBuyGoods is now reached as Game.Prefab.WindowBuyGoods. So these prefab types probably now live in Game.Prefab, and the short PartySet reference here fails to resolve or becomes ambiguous.

I will write the full Game.Prefab.PartySet.PageType at each comparison. I am not adding a using Game.Prefab at the top of the file. That directive would bring every Game.Prefab type into scope in a scene namespace. Short names like CharaInfoController or WindowBuyGoods could then clash with types the scene already sees, and I would be swapping one resolution problem for another. The DungeonMemberSelectScene file takes the same fully qualified approach, so this keeps the scenes consistent. A namespace alias would also work, but nothing nearby uses one.

The change must not alter behaviour. The if/else-if order stays the same, so a page still matches at most one branch. Pages of any other type still set no flag and receive no data. The odd double space in the charNum ternary is harmless. The _partySet field and any other uses of PartySet in this file, such as the declared type of _partySet or calls like GetCurrentPages, still need a look. If they also use the short name, they need the same qualification. I will search the whole project for remaining unqualified PartySet and CharaInfoController references outside Game.Prefab.

The first test is that the project compiles. After that, a test should confirm the page dispatch. With party pages mixed among profile, chef and eater pages, the party pages get consecutive party numbers no matter where the other pages sit. Each non-party page receives its own data. Editing a page sets only the matching update flag. Party pages read PartyMyCharaNum character slots, and every other page reads only slot 0.